In SelectRoomUI, the local variable that holds the instantiated banner has an awkward snake_case name, prefab_tbanner. It reads as if it were a prefab and does not match the file's C# naming. Rename it to a clear camelCase name, with no change in behaviour.

In the setup code of SelectRoomUI, I instantiate BannerListChild.Template and parent it under the "_banner_anchor" transform. I then reset its scale, activate it, and fetch the BannerListChild component to set a Fix banner type. The local holding that instance is called prefab_tbanner. The name is misleading because the object is an instance, not the prefab. The stray "t" is unclear, and the snake_case clashes with neighbours like banner. I'm renaming it to bannerObject because it is the GameObject counterpart of the banner component variable.

This is a local rename, so every use sits within these few statements. All of them move together, and nothing outside the method can reference it. The logic stays identical: the same calls in the same order, including the redundant .gameObject access, which I'm leaving alone to keep this purely a rename. No test is needed beyond the project still compiling and the banner still appearing under its anchor.